The rule model code is hard to read. In the approval stage rules setter, the supervisors setter and the login-name dictionary helper, local and lambda names like valToStage, oldObj, newObj and uk say nothing about what they hold, and there is a cast that adds only noise. I want the names to say what they hold and the clutter gone, with no change in behaviour. That way, later changes to the stage-chaining and supervisor logic are easier to review.

The stage rules setter builds a dictionary from the incoming rules keyed by Stage, and it throws on duplicate stages. It then walks a copy of internalDict, because it replaces entries inside the loop. For each stage it takes the incoming rule, or it reuses the old one after calling Reset. It sets that rule's Parent to the previous one and writes it back, so the rules form a chain in the dictionary's order. None of that logic needs to change. I only rename valToStage to newRulesByStage, oldObj and newObj to oldRule and newRule, and uk to user in ToNameDictionary. Duplicate login names still throw there. In the supervisors setter, value is cast to JToken before ToObject is called. value is probably already typed as JToken, so the cast is redundant. I need to confirm the property's type before I drop it, or the build breaks. A null token behaves as before either way.

Related files get the same treatment. In DocumentFieldRuleSet's version 0 to 1 migration and in EffectiveDocumentFieldRuleSet's rebuild loop, a variable holding a rule gets a name that says rule. CreateNewV2 returns directly. The IgnoreInheritedFieldsAsString getter drops a Select of ToString. That is equivalent only if the set already holds strings, so I will check its element type. The existing tests should pass untouched. The ones worth having pin the parent chain order, Reset on stages missing from the input, and the duplicate-key exceptions.